The Bluetooth Classic driver tests call the driver from the test runner's thread. The app itself always calls the driver from the Android main thread, and Android delivers the answers to the driver's prompts on that same thread: the enable-Bluetooth prompt and the location permission request. Because the threads differ, a faked answer can arrive before the driver has started waiting for it, so these tests can be flaky or exercise a path the app never hits. The tests should drive the driver the way the app does, so prompt answers are ordered the way they are on a device.

Right now both Bluetooth Classic tests create a BluetoothClassicDriver and await PerformScanForDevicesAsync and ConnectAsync directly in the xUnit test method, and the happy path also awaits GetChannelAsync and the channel calls there. That body runs on whatever thread the runner uses. The instrumentation fakes answer the enable prompt, through Instrumentation.ActivityResults keyed by BluetoothAdapter.ActionRequestEnable, and the permission request, through Instrumentation.PermissionAnswer. Those answers probably get delivered through the activity callbacks on the main looper. So the driver can start a prompt on a worker thread while the answer is already being posted on the main thread. It may land before the driver has set up whatever it waits on. That race does not exist in the app, which calls the driver from UI code.

The fix is to run the whole driver interaction on the main looper. I'll add a small helper, OnMainLooper, that takes a Func<Task>. It posts an async lambda to a Handler on Looper.MainLooper, awaits the work there, and reports the outcome through a TaskCompletionSource that the test awaits. On Android the main looper has a synchronization context, so continuations after each await come back to the main thread, and the prompt answer, posted to the same queue, cannot run ahead of the driver's setup. The TaskCompletionSource is created with RunContinuationsAsynchronously. That way, finishing it from the main thread does not run the test's own continuation inline there.

The helper must carry failures across. An assertion thrown inside the posted lambda would otherwise kill the main thread or vanish, because the lambda is in effect async void. So it catches any Exception and passes it to SetException, and the xUnit failure surfaces in the awaiting test. The Assert.ThrowsAsync calls stay inside the lambda, since they assert on driver behaviour that must also run on the looper.

Another option is to install a main-thread synchronization context around the test body, or to add a hook in the fake instrumentation that delays answers until the driver waits. The first still leaves the runner thread in charge. The second adds ordering to the fakes that Android doesn't give. Posting to the real main looper matches production best and only touches the test file.

There is one edge case in the failure-path test. After a refused enable prompt, and again after a refused location permission, the test starts the next scan right away. On the main looper, the driver's cleanup after an answer may still be queued behind the current continuation. A new scan started synchronously could see leftover state, such as IsScanning or a pending request. So after each of those two rejections I'll await Task.Yield, which lets queued work drain first, much as a user's next tap would arrive later. The comment in the test says this, so nobody drops it as noise. The activity setup through host.CallActivityOnCreate and the finally cleanup stay outside the helper as they are now.

What the tests should pin down stays the same. The happy path finds "XRS2 0042" at 00:11:22:33:44:55, connects, echoes {RW} and {ZA1}, and after DisconnectAsync throws NoDeviceConnectedException. The failure path throws UserDidNotAuthoriseRequestedResourcesException on a refused enable. It throws UserDidNotAuthoriseLocationException on a refused coarse location, with IsScanning false after each. Connecting to 00:11:22:33:44:66 throws ConnectionFailedException and leaves the device neither connected nor connecting. These now hold under the app's threading rather than by luck of timing.